The timestamp for delegation inserts and updates is built by reading the system clock several times, once for each date/time component. If the clock crosses a second, minute, hour or day boundary during construction, the stored CREATION_DATE/CHANGE_DATE can be a mixed and wrong value. The timestamp should come from a single consistent instant.

Right now currentDateTime is built by calling DateTime.Now six separate times, once each for year, month, day, hour, minute and second, truncating to whole seconds. Each call returns a fresh reading. If the clock rolls over between calls, the parts come from different instants. For example, reading the minute just before a rollover and the second just after gives a time almost a full minute off. At midnight, the day part and the hour part can disagree. The comment in the first method says the truncated value is what gets compared against CHANGE_DATE later, so a skewed value there could throw off that comparison. The same pattern appears in the update path around the DELEGATION UPDATE query.

The fix is to read DateTime.Now once into a local and build the truncated DateTime from that one snapshot. Truncating by subtracting ticks would also work, but keeping the constructor keeps the current intent obvious with minimal churn. Both sites need the same treatment. The race is hard to trigger on purpose in a test, so a test can at most pin down that the stored value is second-truncated and that CREATION_DATE equals CHANGE_DATE on insert.